Several property accessors in the service-management configuration code use local variable names that don't match what they hold. The response-wait and audit-batch-size getters keep their values in variables named for a cleanup period, apparently left over from copying the cleanup getter. The AutoCreatedMapiProfiles handling calls its section variables "adoProfiles", which says nothing about what they are. This makes the code hard to read and review and invites mistakes. The locals should be named for what they actually contain. Behaviour, configuration keys, defaults and log messages must not change.

Two of the numeric getters follow the same pattern. One reads ResponseWaitMillisParameterName and the other reads AuditBatchSizeParameterName. Each starts from a default (DefaultResponseWaitMillis or DefaultAuditBatchSize), tries to read the string parameter from _monitorPlugInsConfig, and converts it with Convert.ToInt32. On any exception it logs a warning and returns the default. Both store the value in locals named cleanupPeriod and cleanupPeriodStr, which is almost certainly a copy-and-paste from a cleanup-period getter. A reader who sees "cleanupPeriod" inside the batch-size getter can easily wonder whether the wrong parameter is being read. It isn't: the parameter-name constants are correct. Only the names mislead.

The AutoCreatedMapiProfileName getter and setter and the later block that moves settings onto latestComponentRootSection have a similar problem. They all hold the section fetched with AutoCreatedMapiProfilesSectionName in a variable named adoProfilesSection, and the latest root's version in latestAdoProfilesSection. It is unclear what "ado" stands for, and it doesn't describe an auto-created MAPI profiles section. The getter creates this section and the per-user DomainUserAutoProfileSection subsection when they are missing. The setter relies on that by reading AutoCreatedMapiProfileName first, and then fetches both sections again. Names that say "auto-created profiles" make that flow easier to follow.

My plan is a pure rename. I'll use waitMillis and waitMillisStr in the response-wait getter, batchSize and batchSizeStr in the audit-batch getter, and autoCreatedProfilesSection and latestAutoCreatedProfilesSection for the profile sections. I could pull the repeated read-convert-fallback pattern into a shared helper, since the code plainly suggests one. I'm not doing that here. A helper changes structure and would need its own review of how exceptions are handled and logged. The goal now is only to make the names honest without touching behaviour. userSection already describes what it holds, so it stays as is.

Things that must not move: the parameter-name constants, the default constants, the warning texts and the logging category. The same goes for the path strings built from ComponentRootSection.Name plus "/AutoCreatedMapiProfiles", and the null check that decides whether the whole profiles section or only the user subsection goes onto the latest root. Each of these is plain local renaming, so I have to make sure every use inside a given accessor is renamed together. In particular, the renamed variable in the setter has to be the one used to fetch userSection. None of these locals escape their accessor, so other files are unaffected. The same naming cleanup is happening elsewhere: the backing field for IsNonBlockingMonitorCycleExecuting is being changed from _IsNonBlockingMonitorCycleExecuting to _isNonBlockingMonitorCycleExecuting, in line with the other lower-camel fields such as _isRequestedMonitorCycle.

Since no behaviour changes, the main check is that the project still compiles with no leftover references to the old names. Tests should still cover what these accessors guarantee. The response-wait getter should return the configured integer when the parameter parses, and fall back to the default and log when the read or conversion fails. The batch-size getter should do the same with its own default. Reading AutoCreatedMapiProfileName on a root with no profiles section should create both subsections, and setting it afterwards should store the value on the per-user subsection.

One test I'd add checks that each numeric getter reads its own parameter name and not another. That is exactly the confusion the old names invited, so it is worth pinning down even though the current code gets it right.